The scheduled-job scheduler can start a new run of a task even though an earlier run with the same name is still queued or executing. That lets runs pile up and overlap. A run should be skipped while a previous one for that job is still outstanding.

Today the scheduler holds a run back only by timing. It looks at the last run's completion time, or its queue time if it never completed, and treats anything within one minute as recent. A task that is still queued or executing and was queued more than a minute ago therefore doesn't block a new run, so runs of the same job can overlap. I'll add a static helper that queries the ServerTask document store for tasks with the given name whose state is in ServerTask.RunningStates. I'm using that set, not a hand-listed set of states, so queued and executing stay consistent with the rest of the code.

The call site that decides whether to schedule needs to consult this check next to the recency check. That part probably lives further down in this file or in other files, and I still need to confirm where. The check has to query the store rather than rely on the latest-task lookup, because an older run can still be running. Tests should show that a queued task blocks a run, that an executing task blocks a run, that a completed or failed task does not, and that a task with a different name never counts.